The device model for TCP_11_844A_0101_8x1B does not build cleanly, and one of its objects is not usable. Several attribute declarations pass argument names that the attribute constructors do not declare. Some CDI addresses whose last part is 0 may not bind to the intended constructor. MDI_ModuleAvailable_5 is declared but never created, even though other objects' visibility conditions read it. I want the model to compile, every CDI address to resolve to the intended device parameter, and MDI_ModuleAvailable_5 to exist like its siblings so that the dependent visibility logic works.

This container declares data objects and a static attribute-factory method for each one. Most objects are fine, but `MDI_ModuleAvailable_5` is a bare field with no initializer. Its doc comment says it must stay visible at operator level because other objects' visibility conditions read it, and that its attributes deliberately leave out `NotVisibleAttribute`. As written, the field stays null. Anything that evaluates those visibility conditions would probably hit a null reference, or treat the module as absent.

The factory methods have two more problems. The first is that `DeviceReadableWritableAttribute` is called with named arguments `isDeviceReadable:` and `isDeviceWritable:`. The sibling containers in this namespace name the same two parameters `readable:`/`writable:` and `isParent:`/`isChild:`. Those sets cannot all match a single constructor, so these names are at best unreliable and probably fail to compile. The second problem is the CDI addresses. Every `CommunicationConfigCDIReadWriteAttribute(x, y, 0)` call with a literal zero as the third argument is suspect. Calls with a non-zero third argument, such as `(1, 18, 3)`, `(1, 34, 4)` and `(1, 35, 4)`, are not. That pattern suggests overload resolution: a constant 0 converts implicitly to types that other integer literals do not, such as enums. So a literal 0 probably either makes the call ambiguous or binds it to a different overload than the (id, index, byte subaddress) one intended.

For the field, I will initialise `MDI_ModuleAvailable_5` in place with `new EDDU8DataObject(MDI_ModuleAvailable_5_Attrs)`. That matches how `MDI_ModuleAvailable_1`, `MDI_ModuleAvailable_2` and `IC_TotUnit_1` are handled in the sibling `DatasetParameterContainer`. Passing the method group rather than calling it keeps the same form as those siblings, so the constructor probably takes an attribute factory. Creating the object in the container constructor would also work, but it would differ from the pattern the other containers use, and a field initializer guarantees the object exists before anything else in the container runs.

For the attributes, I will drop the argument names on `DeviceReadableWritableAttribute` and pass `true, false` positionally. The values are what matter, and the other containers already use `DeviceReadableWritableAttribute(true, false)` positionally. For the zero subaddresses, I will write `(byte)0` explicitly. That pins the call to the byte-subaddress overload without touching the id and index numbers. Those numbers must not change, because changing any of them points the read or write at a different device parameter. I will leave the non-zero subaddresses alone. The four-argument form that starts with a bool, and the six-argument form that ends in the access type and mode, already bind correctly through their other arguments, so a bare 0 is not ambiguous there and I will leave those alone too. Array lengths and attribute order stay as they are.

The same fix has to go into the other containers in this namespace that have the same patterns, including the hex-literal `0x00` subaddress calls and the named-argument calls with `isReadable:`, `configurable:`, `inspectionObjectId:` and similar names. Otherwise the model still fails to build as a whole. Any remaining uninitialised data-object fields elsewhere should get the same in-place initialiser. I will search the namespace for bare `DataObject;` field declarations and for `, 0)` endings on CDI attributes.

A test should construct this container and assert that `MDI_ModuleAvailable_5` is non-null and carries its attributes. It should also evaluate one of the visibility conditions that reads it, without error. For several objects, it should read back the resolved CDI address from the attribute and check the id, index and subaddress. The checks should include at least one zero-subaddress case, such as (188, 15, 0), and one non-zero case, such as (1, 18, 4). Finally, the test should check that each read-only object still reports readable and not writable.